In the drawing code that builds the Bq and Bq2 horizontal dimension lines, the local variable that holds the dimension label is misspelled as "bqTesxt" in both places. The drawing works, but the typo makes the code harder to read and to search. Anyone looking for where the Bq label text is built is likely to search for "Text" and miss it. I would like the name spelled correctly in both blocks. The output must stay exactly the same: the same label strings, the same dimension positions and the same styling.

When qVisible is set and the maximum earth-pressure Bq is above 1e-5, the drawer formats a label. The label reads "Bq1=" when app.ConsidersEarthPressureCutting is true and "Bq=" otherwise, followed by Bq × 1000 with no decimals. It is stored in a local named bqTesxt and passed to makeHDimension with the computed left and right points and l2LineY. A second block further down does the same for Bq2 with a "Bq2=" label, again storing it in a local called bqTesxt. The name is a typo of "bqText", and it appears in both scopes.

The fix is only a rename, and I keep it strictly local. Each bqTesxt is declared inside its own block, so renaming it to bqText in the declaration and in the one place it is used as the makeHDimension argument covers every reference. Because the two declarations sit in separate blocks, giving them the same corrected name does not cause a clash, just as the misspelled name did not. I am not renaming bqDimensionLine, bqLeftPoint or bqRightPoint, since those are already spelled correctly.

The Bq2 block formats the label oddly: it puts a string.Format call inside another string.Format call, with string.Empty as the outer argument. That is redundant, but I am leaving it alone. Changing how the label is built is outside the scope of a spelling fix. It could also change the output if the inner result ever contained brace characters, though with a plain number that is unlikely. The rest stays as it is, including the offset for RetainingWallType.Free, the 29 / ScreenScale / PaperScreen vertical shift, and the DrawTools2 settings for dimension-line spacing and extension.

Nothing outside these blocks should be affected, because the variables are locals. A regression check only needs to confirm that drawings with Bq visible, with ConsidersEarthPressureCutting both on and off, and with Bq2 present still produce the same label text and dimension geometry as before. It is also worth a quick search of the project for other "Tesxt" misspellings, which probably exist in nearby drawers.